The window drawing code for the live queue uses named constants that mean something else (Clarao, Disparo, EscOvni, EscFila) as plain layout numbers: a motor position, bezel padding, a button colour channel, a glare strip offset, and the depth of the floating figures. The same happens in other files. Because of this, tuning a glare, shot or scale value would quietly move or recolour unrelated parts of the window. Each place should keep exactly the size, position, colour and depth it has today, but stop depending on constants that have nothing to do with it.

Right now the window builder in FilaDaLiveNoJogo takes several class constants and uses them as ordinary numbers. Clarao gives the x of the right-hand motor under the monitor and the offset of the second diagonal glare strip. Disparo is the z of the side plates and the outer bezel padding. EscOvni is the green channel of the weaker menu buttons. EscFila is the inner bezel padding and the z depth of the floating figures, both when they are created and on every reposition. None of these uses has anything to do with the constant's name. The names only fit because their values match.

That coupling is the real problem. If someone retunes EscFila for the queue, or Clarao for a flash effect, the monitor frame changes thickness, a motor slides sideways, or the floaters change depth against the bezel and glass. Nothing would warn about it. The other files have the same pattern: EscalaDoBoneco as a text offset, MaxPerdidosNaTela as the minutes-per-hour divisor, LobbyZ as a ten-second timeout, PassoX as a text width. So this is a sweep across the partial class, not a fix in one place.

I see two ways to fix it. I could add new, properly named constants for each role, or I could write the literal values in place. The rest of this method already writes its geometry as inline literals: -9.4f, 0.9f, 1.55f, the colour tuples. So literals match the local style, and they keep each number next to the shape it controls. A new constant is only worth it where a value is truly shared. The one place that needs care is the floaters' z. It must be the same at creation (the Boneco call inside NaOrdem) and in the per-frame localPosition update, so I set both to 0.4f together. EscalaDoBoneco, which is really the figure scale, stays as the scale argument to Boneco, because there the name matches its meaning.

The literal values must be the values the constants hold today, probably 3.6f, 1.1f, 0.48f and 0.4f, so that the output is identical pixel for pixel. I will check each constant's definition before I replace it. The glare loop decides thickness with largura < 3f. The second entry, 3.6f, stays at or above that threshold, so it keeps the 0.6 thickness, and 1.8f keeps 1.5. If a constant's value were different from what I expect, that branch could flip. This is one more reason to confirm the values first.

After the sweep, I will look at which of these constants still have a genuine user. If none do, they may be dead and could be removed. Any remaining uses should be checked to confirm they match the constant's real purpose. The other files need the same treatment, with the same rule: copy the current value exactly.

A useful test builds the window and records the transforms and colours of the motors, the bezel layers, the side plates, the button plates, the glare strips and the floaters. It compares them before and after this change, and then again after deliberately changing Clarao, Disparo, EscOvni and EscFila. The window layout should stay fixed in every case. The floater z should be checked after a few update ticks, not only at creation, so that a mismatch between the two places shows up.